AGS import validation crashes with a null reference exception on a date/time property that has no value but does have a declared format from the formatter or format table. A missing value should go through validation without throwing, so that imports of files with empty date fields are not aborted.

Right now GetFormatString looks up a format for the property, and if one is found the code normalises it and calls value.ToString() before DateTime.TryParseExact with the invariant culture. The existing comment even admits it: a null value reaches this point only when a format is found, and ToString() then throws. So the exception depends on the format lookup succeeding, not on anything about the data beyond it being empty. The simplest fix is to add a null check on value to the same condition that already checks format, so the whole parse block is skipped. That keeps the invariant-culture parsing unchanged for real values. I'd rather not substitute an empty string, because that would feed a blank into TryParseExact and could turn an empty field into a parse failure.

I also need to update the comment so it no longer describes the crash. What happens after the block is skipped is decided by the code that follows. I should check that this handles a null value sensibly and doesn't report an error that wasn't intended. A test should pass a null value for a property that has a declared date format and assert that no exception is thrown. A second test should confirm that a valid formatted date still parses as before.